In the FTP folder browser's save mode, a user types a file name and then creates a new folder. The name they typed gets replaced by the folder's name, so the dialog returns the folder path instead of a file inside it. Focusing a folder should keep the typed name, so that saving into the new folder works.

Today the folder tree's focus handler copies the focused entry's Name into the fileName box every time. After newFolder_Click, the new folder ends up focused, and that overwrites "b.txt" with "Made". The fix is to copy the name only when the focused FileSystemEntry has Type "File". For folders the text box stays as typed, and GetSelectedPath probably adds that name to the folder's path, as the comment I'm adding states. I prefer this over restoring the typed text after the folder is created. A one-off restore would fix only the new-folder path, while clicking any existing folder in save mode would still wipe the name.

The existing test only checks that the dialog returns OK and that the Made directory exists. I'll capture browser.GetSelectedPath() after the listing reloads and before clicking ok. Then I'll assert it equals home/Made/b.txt, which checks both the focus on the new folder and the kept file name.